Looking up what was accepted or learned for an instance in the in-memory Paxos storage can race with other threads touching the log, and that can corrupt it or return bad entries. Concurrent lookups and updates of the log should behave correctly under load.

Today the accepted-proposal and learned-value lookups (the method returning the Propose for an instance, and Learned) take Concurrency.ReaderLock on _mutex before reading _log[instance]. A reader lock lets several of these lookups run at once. That is only sound if indexing _log is a pure read. The comment says the result is null when nothing was accepted for that instance, so an unknown instance does not throw. That probably means the indexer creates or grows the entry on demand. If it does, two readers can mutate the log's internal state at the same time, which breaks it. I still need to check _log's type to confirm this.

The simplest fix is to take Concurrency.WriterLock in both lookups, so any mutation inside the indexer is exclusive. The other option is a non-creating read path under the reader lock. That would mean changing the log structure and its null semantics, which I'd rather not do. The cost is less read concurrency. A test should run many lookups on unseen instances in parallel with writes, and check that nothing throws and that the log is intact afterwards.